The body rig and arm helper scripts (the shoulder/spine solver, the stretching arm IK, the look-at helper and the position follower) have no test coverage in the showroom and rig suite. Regressions in how they follow a tracked head and hands would go unnoticed until someone puts on a headset. I want a test that assembles a minimal tracked player with head and two controllers, drives the body and one arm through a couple of frames of movement, and checks that the body, spine, feet, arm reach, look direction and followed object all track the new head and hand poses without script errors.

The suite already covers showroom scenes and the lightgun camera rig. It stops at scene loading and unloading, and nothing exercises the per-frame rig helpers: RENRAREN_shoulder, ArmStretch_v04, SimpleLookAt and FollowPosition. These scripts carry the player's visible body, so they belong in the same suite.

The body script needs real transforms to drive. I plan to build a small hierarchy in code: a PlayerRoot, a VRTrackRoot under it, and a head plus left and right controllers under the track root at plausible local heights. RENRAREN_shoulder exposes AutoBuildTransforms, which I can use to create its reference bones instead of wiring each one by hand. After that I assign followObjects for head, vrCamera, both hands, playerRoot and vrTrackRoot. The solver samples thoracicTwistCurve and ElbowLimitCurve, and I don't want to depend on whatever defaults exist, so I give both simple explicit curves. I use the Inactive helper so every field is set before OnEnable or Start runs, and I activate the objects only after wiring is done.

For the arm, I put all three helpers on one object and point them at the body's generated references. The stretch IK targets the right controller, with rightShoulder, rightElbow and rightWrist as its chain. The look-at uses tempHead as its base and the right controller as its target. FollowPosition drives a fresh "Shadow" transform from the head in world space, with localPos false. Building the test around the generated references also checks that AutoBuildTransforms produces the bones the arm scripts expect.

I run once to settle, then move the head and push the right hand well out to the side, then run again. The assertions cover each helper. The body object sits at the head position. The feet center lies on the ground at y 0 and under the l1 vertebra in x and z. The sacrum stays below t1Offset. The shoulder-to-wrist distance exceeds 0.62, which shows the arm reached toward the distant hand rather than staying at rest length. The shadow matches the head. The look-at base's forward vector points at the right hand within one degree. I finish with AssertNoScriptErrors, since null references in Update are the most likely failure.

Tolerances need some care. Positions compare with three decimal places and the look angle with under a degree. Exact equality on head and follow positions only works if those scripts copy the position directly. I should confirm that in their code before relying on it, and if they don't, fall back to tolerances. The whole test is new, so only the existing suite file needs to change.